The skate menu's intro, credits and level-selection screens do not behave like real screens. Nothing switches their cameras on or off, and the intro button is not in any GUI group, so it never hides. Credits and level selection show no text and offer no way back to player selection. The result panel's menu and retry buttons cannot be pressed from the keyboard. The results level (666) is an empty "Level" with no floor, walls or standard level rig. Each screen should show only itself and be reachable and escapable by key, and the results level should stand on a proper floor.

The menu builder gives MenuSceneIntro only a CameraFadeOnStart. Its introButton is a bare object with a SpriteRenderer hung straight under the scene, outside every GUI group, so a SetGroup broadcast never hides it. MenuSceneCredits gets a CreditsCam carrying a CreditsCamera (0.5 s, offset 5 up). MenuSceneLevelSelection gets just a LevelSelectCam. None of these three objects answers the SetScene message that the menu manager broadcasts. Their cameras are never enabled or disabled with the mode, their GUI never comes up, and once the player is on credits or level selection the screen offers no button back.

These three scenes need no setup of their own, so I don't want a dedicated class per scene. A small MenuSceneSimple component answers SetScene. When its own name is called, it enables its camera, broadcasts SetGroup with its group, sends InitCreditsCamera (which needs no receiver), and broadcasts SetNewCamera and SetMenuTarget. For any other name it disables its camera. In the builder, a MenuScreen helper adds that component and the scene camera, and adds a CreditsCamera with the existing 0.5 s and 5-unit rise unless told not to. It returns the scene's group object, named group plus "Gui". The intro passes movesIn false because it already fades in, so it must not also slide.

With groups in place, introButton becomes a proper Element inside introGui, still bound to Return and EndIntro, and the VERSION children stay under it. Credits and level selection each get a text element named after their group, such as creditsText, and a BACK element bound to B that sends StartTransitionPlayerSelection to GUICamera. I still need to check that GUICamera actually handles StartTransitionPlayerSelection.

On the result panel, RESULTMENU goes on Escape sending ResultMenuScene, and RETRY goes on R sending FirstLevelLoad. That makes the whole loop playable from the keyboard, so the class summary should list ResultMenuScene among the messages. Whether GUICamera's ResultMenuScene brings the menu back cleanly is worth a look.

Level 666 is currently a naked "Level". The level script now separates a shared Rig(), which builds Main with the PlayerHandler and its rider prefab, the spawns, camera rig, cleaner and countdown texts, from the course. So the results level can take Rig() and use its root as the level, which gives Runner and PlayerHandler what they look for there. Since the rig no longer includes a course, results needs its own floor. That means a ground box 40 wide with its top at y 0, and two walls 20 tall at x ±20.5 on the wall layer. The team elevators at x -6 to 6 and the panel stay inside that span. One edge case: Rig() maps the action axes on every call, so building it again here repeats MapAxis. That is probably harmless, but I should confirm.

Tests should pin down the following. At start, introButton and IntroCam are shown, and both are off after Return. Pressing C or L enables only that screen's camera and shows BACK under its group's exact path. The credits-style camera starts 5 units up and settles back to rest. B returns to player selection. A full run with 1, 2 and 4 players, using Return, a digit, G and then Escape, should end with the right STARTPLAYERS, Level as MAIN, the expected team per rider, the HUD and menu button showing, and no "Error: " logged. The shared InGame helper must press EndIntro first, now that the intro is a real screen.